On Mono, ticked checkboxes and values typed into grid cells are sometimes lost in the book form and in the other forms that use the same grids. This happens when the user switches tree nodes, moves the binding position, or inserts corrections into the estimate. The forms try to commit the pending cell edit before filtering or reloading. On .NET that commit works. On Mono it does nothing, so the last box the user ticked is missing from the row filter, and the last value typed is lost. Those commits should work on Mono as they already do on .NET.

Each of these places calls EndEdit on the grid with Nothing as the column style, and all but the DgLsm update then reassign CurrentRowIndex to itself so the row edit is pushed into the DataTable. In Position_Changed, and in the tree-node handler that checks DgBB and DgP, the code commits first and then clears the checkbox in column 0. In the correction-insert path the commit happens before the RowFilter is applied. The DgLsm update commits after setting column 5. On .NET, passing Nothing ends whatever cell is being edited. Mono's DataGrid needs the actual column style and ignores Nothing, so the pending value never reaches the row.

I could give every call site its own column lookup. I could also route the commit through the CurrencyManager instead. I would rather keep the EndEdit call as it is and give it a real column. A shared module helper can work out the column style for the grid's current cell. It finds the grid's CurrencyManager, reads the list name from the ITypedList, finds the matching table style, and indexes GridColumnStyles by CurrentCell.ColumnNumber. Each site then changes only its first argument. The same helper fits the other forms with this pattern, which are probably frmBBFin, frmSpr and frmItog, so they should all be changed together.

There are edge cases. The helper relies on a table style whose MappingName equals the list name. If a grid has no table style, the lookup could fail, so I need to check that every grid these sites pass has one. On an empty list there is no current cell to resolve. The sites here, apart from the DgLsm update, only commit when CurrentRowIndex is not -1. Mono reports 0 on an empty grid, though, so that guard only helps if CurrentRowIndex returns -1 for an empty list. That probably belongs in the custom grid class, and I should check that each of these grids uses it. The checkbox column's commit path also changes with this, so ending the edit on a clicked boolean cell must write the clicked value and not revert it.

A test on Mono should tick a box in DgP and then change the tree node or the position. It should check that the row the user ticked last is included by the RowFilter and that column 0 is cleared. A second test should type into a cell, trigger the save path, and confirm that GetChanges sees the edit.